The context-menu entry toolStripMenuItem18 runs the AOI custom action, but its slot in the insert menu stands for the thickness-measurement step type. Choosing it should insert a thickness-measurement step when a PLC is connected, and do nothing otherwise.

Right now toolStripMenuItem18's Click is wired to BAddAOICustomAction_Click. UpdateMenuVisibility probably shows and hides items by the rule that toolStripMenuItem(11 + n) matches DJ_Type n, so item 18 is the thickness-measure type and is shown under fixed control. The handler then does not match what the item stands for. That is likely why picking it inserts the wrong step. I still need to check that mapping in UpdateMenuVisibility and the menu text in the resources.

I'll replace the handler with a small lambda that calls InsertStep(DispensingArcEx.DJ_Type.isThickMeasure), guarded by IxroNix.Data.PLC.CurrentID != 0L. That is the same kind of check Go_MouseDown makes before it acts. I'm not writing a named handler, because a one-off insert doesn't need one. I'll leave a comment explaining the 11 + n mapping so the next person doesn't undo it. BAddAOICustomAction_Click may now have no caller, so I should see whether another item reaches it. A test should check that clicking item 18 adds one isThickMeasure step when CurrentID is nonzero, and adds nothing when it is 0.